The disclaimer panel that the host builds for the main menu never checks its expiry date, because that option is left off on the generated panel. The generated disclaimer should honour the expiry date set in code, as intended, without anyone ticking it by hand.

The builder creates the disclaimer with Panel<DisclaimerPanel>("DisclaimerPanel", canvas, true), gives it a content area and a text label, and wires acceptButton through Set to DisclaimerPanel.AcceptDisclaimer. It never touches checkExpirationDate, so the panel keeps whatever default that field has. That default is probably false, which means the built panel skips its expiry check. I'll set the field to true with Set right after the panel is created, and add a short comment saying the panel checks the expiry date defined in the code.

I could flip the default inside DisclaimerPanel instead. But that would change every other place the component is used, and it would hide the choice. Setting it in the builder keeps it explicit, next to the other wiring for this panel. Set takes the field name as a string, so a renamed field would break this quietly. I still need to check whether Set reports an unknown field. A test should build the menu and assert that checkExpirationDate is true on the disclaimer and that acceptButton is still wired.